Non-life claim imports leave motor (MV) policies without their personal accident and property claim amounts. Customers' motor policies should carry the total personal accident and property claims for the chosen date range, so motor claim figures are complete.

Today the non-life claim CSV mapping reads pol_claim_paid, pol_claim_death and pol_claim_medical_expense but never reads the pol_claim_personal_accident or pol_claim_property columns. So those values never reach T_Claim_NonLife. The repository that groups claims per pol_id also sums only paid, death and medical expense. Even if the columns were stored, the per-policy totals would drop them, and getLiClaim would leave motor policies at zero for both. Both places need the two fields: the map, using the same Utiltiy.IsConvertToInt conversion as the siblings so blank or bad cells behave alike, and the grouped projection as extra sums.

A test should load a claim_nonlife_mv.csv fixture and call getLiClaim over 2024. It should check that the customer with cust_nat_id 1100000000001 gets pol_claim_personal_accident 50 and pol_claim_property 60 on policy_mv[0]. The fixture probably needs several rows for one policy so the summing is covered, not just a single copy.